The form code for P_Edycja_Zmiany_odpisu_DOK and its sibling screens carries many using directives that nothing in those files needs. This adds compiler noise, hides real dependencies and couples the files to namespaces they don't use. The aim is to clean the import lists so each file declares only what it actually references, with no change in behaviour.

This file's header imports a long list of namespaces: KMPRuntime.DataProvider and its DbQuery and MData sub-namespaces, KMPRuntime.Logic, KMP.DataProvider and KMP.DataProvider.Proc, ZenteNor.AllPrograms.Dok and ZenteNor.AllPrograms.Model. It also aliases DateTool to KMPRuntime.UI.DateTool. As far as I can tell, the class body only relies on System, System.Drawing, System.Windows.Forms, KMPRuntime, KMPRuntime.UI and ZenteNor.AllPrograms, the last of which supplies IP_Edycja_Zmiany_odpisu_DOK. The DateTool alias adds nothing once KMPRuntime.UI is imported, as long as no other imported namespace also defines a DateTool. Removing KMPRuntime.DataProvider and the other imports drops that possibility as well.

I'm trimming the imports by hand rather than adding suppressions, and I'll apply the same cleanup across the other partial files of this form and the related forms. The main risk is an extension method or attribute that is resolved only through a removed namespace. I need to build the whole solution to confirm nothing breaks. No test is needed beyond a clean compile and the form still opening as before.